Tests and examples build prefabs by hand. Some create a live GameObject and then deactivate it, and some park it far away at a distance such as z = 100. These prefabs still exist in the simulated scene and can affect physics or queries. I want every prefab made in one consistent way that keeps it out of the running scene.

In this file, BulletPool builds its bullet prefab with new GameObject("Bullet") and then calls SetActive(false). The throw-controller test creates a "Grenade" object and moves it to (0, 0, 100) so it stays out of the way. Both are workarounds for the same need: an object that exists only as a template to be pooled or instantiated. Each test solves it slightly differently, and a parked grenade still takes part in the scene. The other test files and the example have the same pattern, so I want one shared helper on EngineLoop, EngineLoop.Prefab(name), and I want every call site to use it.

After that, the manual SetActive(false) and the position offset go away. The helper is expected to do that job itself, and I still need to confirm that it does. One thing to watch is that pooled copies must still come out active even though the template is held off-scene. The existing pool assertions, such as activeSelf on handed-out objects, should still pin that down. The thrown grenade and the bullet counts in these tests should behave exactly as before.